Coroutines started through the MonoBehaviour extension from a method delegate cannot be stopped or restarted through that same delegate. Callers need to stop a running task's coroutine, or restart it cleanly without duplicates. They also want a delegate-based repeating invoke, so no method names are passed as strings.

The StartCoroutine extension currently calls task() and hands Unity the resulting IEnumerator. Unity's StopCoroutine(string) only stops coroutines that were started by name. With the current approach there is nothing to stop them by except the returned Coroutine, which callers rarely keep. The other extensions here already resolve a delegate to task.Method.Name, so I am switching StartCoroutine to start by that name. I am also adding StopCoroutine(task) and RestartCoroutine(task): restart stops, then starts, and returns the new Coroutine. Next to them I am adding an InvokeRepeating overload that takes a Task delegate.

Starting by name has a limit. Unity looks the method up on the behaviour itself. A lambda, or a method belonging to another object, therefore no longer works. This probably means existing callers of StartCoroutine(task) need checking. Tests should check three things: after StopCoroutine(task) the coroutine stops running; RestartCoroutine leaves only one instance running; and StopCoroutine on a task that is not running does no harm.